The account lookups in the data layer (SelectByCode, SelectCoding2DetailGroup and SelectAll on dbo.tblCoding) only reach the right database when the caller passes the optional DatabaseName. Most callers leave it empty, so the command does not get the application's configured connection, and these lookups fail or miss the company data. They should always run against the connection the application is set up with. Callers should not have to supply anything extra. The same holds for the other data classes (vouchers, detail groups, sub-details, customers, form templates), which should behave the same way.

Each method here builds its command with ModuleConnection.Command(SqlCon, sqlTran, DatabaseName) and then reads from it. DatabaseName is an optional parameter that defaults to an empty string. Callers that pass no SqlCon and no DatabaseName hand Command nothing usable to connect with, so the account lookups depend on every caller remembering a value that is almost never given. The application already holds its connection in ArgessAccWin.CGolobalValue.sqlconectionString, and that is the value these commands should be built from.

I will pass that global value as the third argument to Command in all three methods here. I will make the same change in the sibling data classes: voucher rows, vouchers, detail groups, sub-details, customers and form templates, so the whole layer resolves its connection the same way. Another option is to make Command itself fall back to the global value when the argument is empty. That would change behaviour for every caller of Command, and I have not reviewed all of them, so I keep the change at the call sites. The DatabaseName parameter stays in the signatures so existing callers still compile, but these methods no longer use it. Whether it should be removed later still needs a look.

I still need to confirm how Command treats its third argument when SqlCon or sqlTran is supplied. A command inside a caller's transaction must still use that transaction's connection. SelectAll calls cmd.ExecuteReader directly, so Command probably has to return a command with an open connection. A test should set the global connection string and call SelectByCode with no optional arguments, expecting the stored account. It should also check that SelectByCode returns null for an unknown code and that a call made inside an open transaction still sees rows that transaction has not yet committed.